The clock upgrade button opens the purchase flow even when the player lacks the diamonds for it or the hero's clock is already at its top level, 5. Such a press should be ignored, as hero purchases already are. This file should also build without the Parse SDK.

Right now, when "LastButtonPressed" is "Comprar_Reloj_Btn", the handler resets m_PresionaBotonYes and m_PresionaBotonNo and goes on into the clock purchase without checking anything. Nothing compares m_contadorDiamonts with PrecioReloj(), and nothing looks at the current level in m_NivelRelojPersonaje. The hero buttons are checked before their branch, so I'll follow that pattern. Just before the clock branch, I clear "LastButtonPressed" when diamonds are below PrecioReloj() or the level is at least 5. The existing branch then simply doesn't fire, and I don't need to nest checks inside it.

The bounds need care. Having exactly the price must still be allowed, and level 4 can still be upgraded. I index the clock level with CurrentSecondScreenIdx - 1, because the hero enum says the clock array is offset by one. I should confirm that CurrentSecondScreenIdx is at least 1 whenever this button can be pressed. A test should check four cases: exactly PrecioReloj() diamonds gets through, one fewer is dropped, level 4 gets through, and level 5 is dropped. I'm also dropping `using Parse;`, so I need to check that nothing else in this partial class still uses Parse types.